Loading a GXT file whose last text string has no terminating zero byte before the end of the file hangs forever, so the caller never returns. Loading should finish instead, treating the end of the file as the end of that text, so "GO" reads as "Go".

The text-reading loop in GXT.LoadFromFile reads one byte at a time into Value and stops only when Value[0] is zero. At the end of the file, File.Read returns 0 and leaves Value unchanged. The last byte read was a non-zero character, so the loop keeps appending it and never exits. I will check the return value of File.Read and break when it is 0. That makes the end of the file end the string. The alternative is to check the position against File.Length on every byte, but the read's own result already carries that information more directly. Separately, the early returns taken when TKEY or the key-block size is bad leave Data sized for every table, including unread ones. I will resize Data to i there so only tables whose keys were read remain.

The test writes a TKEY entry pointing into a TDAT whose text is "Go" with no trailing zero. It runs the load on a Task with a 10-second wait, so a regression shows up as a failed assertion instead of a hung test run. It then checks that SearchItem("GO") returns exactly "Go", with no repeated trailing character.